A preheated Hyper-V worker ignores a job's workerConfig when the setting is written in the documented format, with spaces around '=' (for example "CpuCount = 4"). The job then runs on a worker with the old CPU count, and nothing reports that the setting was dropped. Users should be able to copy the documented form and have the worker recreated with the requested configuration. Failed recreations should also stay visible rather than being hidden.

The Hyper-V worker reads the job's workerConfig by splitting it into name/value parts and looking up each name with typeof(WorkerConfiguration).GetProperty(part[0]). When there is a space before '=', the name carries a trailing space, so GetProperty returns null and the setting is skipped without any error. I will trim the name before the lookup. I prefer this to telling users to drop the spaces, because the documented format uses them. I still need to check that the value side copes with surrounding whitespace when it is parsed into the numeric or boolean property. While I am in this code, I also want to fix RecreateWorker. DeleteWorkerInternal handles its own failures by calling EnableMaintenance and returning, and RecreateWorker then sets Create, which overwrites Maintenance. I will skip that step when the status is already Maintenance, in both the Hyper-V and Parallels workers, and update the comments to match.

The test should run the whole preheated path. It registers cloud 45 as HyperV with workers = 1 and preheated = true, waits for a Creating worker, and fakes the WorkerStarted KVP item so the worker becomes Ready. It then submits a job whose workerConfig is "CpuCount = 4" and waits until the worker's HypervWorkerMetadata reports CpuCount == 4. That confirms the spaced name was applied and the worker was recreated. Finally it deletes the cloud.